Notification provider settings are stored in the database, but the site never reads them at startup and never notices when they change. Providers should be configured from the database as soon as the application starts, and edits should take effect while it is running, without a restart.

The startup's service registration adds the document access validation handlers, the HTTP client factory, the site services and the jobs. Nothing there brings notification provider configuration in from the database. Without that, providers probably keep whatever they had when the process started, or nothing at all. I want one NotificationProviderConfigurationLoader for the whole process, so I register it as a singleton. Two hosted services then depend on it: one does the initial load at startup, the other polls for changes. Sharing one instance keeps the configuration in one place rather than split across scoped copies.

I place these registrations before addSiteServices and AddJobs. Whether the loader needs scoped dependencies such as a DbContext still needs a look. If it does, the loader has to create a scope itself rather than take them through its constructor. A test should check that both hosted services resolve the same loader instance, and that a changed database value is picked up on the next poll.